In the collection editor form, when the selected items include a run that starts at the first position (for Up) or ends at the last position (for Down), pressing the button reorders that run. Such items should stay exactly where they are, and other selected items should still move.

The Up handler walks lbItems.SelectedIndices in ascending order and calls SwapItems(i) for each index. The Down handler walks them in descending order and calls SwapItems(i + 1). That ordering lets a contiguous block move as a unit. It breaks when the block already touches the edge. With 0 and 1 selected, index 0 cannot move up, but index 1 still swaps into position 0, so "a, b" becomes "b, a". The same happens at the bottom with 2 and 3 selected in a list of four.

Disabling the buttons whenever any selected item touches the edge would also stop the items that could still move. A bounds check inside SwapItems alone does not help either, because the next item would still swap into the pinned one. So I track an edge position, starting at 0 for Up and at Items.Count - 1 for Down. Every selected index that sits on the current edge stays put and pushes the edge inward by one. Later indices then stop against the pinned run instead of passing through it. With 0, 1 and 3 selected, only 3 moves.

The test should fill the form with a, b, c, d and press buttonUp with 0 and 1 selected, then buttonDown with 2 and 3 selected. It should check that the order is unchanged in both cases.